Line discounts misbehave in two ways. A discount with a "Standard" or "Advanced" date window and no end or expiration date never applies, because it is treated as already expired. An open-ended offer should instead stay active from its start date onward. Separately, pricing a line crashes with a divide-by-zero when an absolute-amount quantity discount meets a zero unit price, or when an "Amount Off" tier meets a zero line total. A free or zero-priced line should resolve to a 0% discount and not throw.

In the date check, a missing Enddate for Standard and a missing ExpirationDate for Advanced both fall back to DateTime.MinValue. The test `e >= today` can then never pass, so an offer with no end date is dead on arrival. The existing comment even states this outright. The start side already falls back to MinValue, which is right, because a missing start means "since forever". The end side should mirror it with DateTime.MaxValue so the window is open-ended. Taking `.Date` of MaxValue is fine, since it just truncates to the last day. The Advanced path still runs its other checks: the `ok` flag before the window and TimeWindowOk after it. Only the fallback changes.

The two percentage conversions divide by something that can be zero. In the quantity-discount branch, the divisor is unitPrice times MinimumQuantity, and the early return only covers the case where qty is below the minimum. A zero unit price, or a zero MinimumQuantity, still reaches the division. In the "Amount Off" tier branch, the divisor is lineBase. The comment there admits a zero line total throws DivideByZeroException. In both places I'll compute the divisor once and return 0% when it is zero. I'll leave `amount` at the DiscountValue as today, so the absolute amount is still reported.

I could skip the discount entirely, or clamp elsewhere, but that would change which discount is picked. A 0% result keeps the match semantics and just avoids the crash. Whether a non-zero amount against a zero-priced line is handled downstream probably needs a look in the callers.

Tests should pin down four things. First, a Standard discount with a null Enddate and a past Startdate is active today. Second, the same holds for Advanced with a null ExpirationDate. Third, the qty-discount path with unitPrice 0 returns pct 0 with no exception. Fourth, the Amount Off tier with lineBase 0 does the same. The existing 10-off-80 case should still give 12.50.